Throughout the game, code reaches the local player by indexing the player info list with a bare 0. The intent, "this is my player", is hidden, and any change to where the local player sits means hunting down scattered literals. Every such access should state that intent clearly and consistently.

In this cinema scene manager, two code paths re-enable the navigation object when m_bLastAttackEffect is false. Both do it through m_PlayerInfo[0].naviObj. Right after that they fetch the player through GetMyPlayerInfo(). So the same "my player" idea is written two different ways a few lines apart, and the literal 0 only works because the local player happens to sit in that slot. The same bare index turns up in gold sync, the blacksmith screens, chat sender names, ranking, revival, the camera LookAt and more. Some comments there even describe it as "the first entry".

I'll index with a named constant on PlayerManager, MYPLAYER_INDEX, and use it in every caller. Behaviour should only stay the same if the constant is 0, and I still need to confirm that. I'm keeping the direct index rather than routing everything through GetMyPlayerInfo(), because callers like BlacksmithShopEnchant and LeaderSlot cache the PlayerInfo entry itself. A quick check worth pinning down: with the usual single local player, the navigation object still turns on after the cinema ends when no last-attack effect is playing.